The small legend icon in the top-right corner of the main form opens and hides the docked elements dialog. It is still called pictureBox1, and its handlers are pictureBox1_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. The name says nothing about what the control does. Anyone reading the form code or writing UI tests has to work out which picture box it is. Tests also look the control up by that generic name, so they are hard to read. Please give the control a name that describes its purpose, with no change in behaviour.

The main form holds a PictureBox field named pictureBox1. It is set up with the img_LegendHS image, a hand cursor and a Tag of "Element-Dialog anzeigen / verbergen", and it sits anchored top-right at 522,5. Its Click handler toggles mElementsDialog. If the dialog is visible, the handler closes it. Otherwise it creates, positions and shows a new one, because a closed dialog is not reused. Its MouseEnter and MouseLeave handlers write the Tag into labelHover and then clear it. Every other picture box on the form has a descriptive name, such as pictureBoxInfo, pictureBoxAbout and pictureBoxResetOptions. This one is the odd one out, and that is the whole problem: the name hides the purpose.

I am going to rename it to pictureBoxElementsDialog and rename the three handlers to match. I could keep the field name and only add a comment, or rename the field and leave the handler names alone. Neither is good. The handler names would still point to an anonymous control, and the designer's convention of naming handlers after the control would be broken. A full rename keeps the generated code consistent with how the designer would produce it if the control had been named properly from the start.

The rename has to reach every place the identifier appears. That means the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the property block and its section comment, and the Name string set on the control. It also covers the three event subscriptions, the Controls.Add call and the three handler method signatures. The doc comment on mElementsDialog says the dialog is reopened "through pictureBox1", so that text needs updating too, or it will go stale. Everything else in the property block should keep its current values: image, location, size, TabIndex 28, TabStop false, the Tag text, and the order of Controls.Add. Then the layout and z-order do not move.

The Name property is the part that matters beyond compilation. Anything that looks the control up by string will break quietly if I miss it. The UI test TheLegendIconHidesAndShowsTheDialogDocked finds the control with Ui.Find<PictureBox>(form, "pictureBox1"), so it must switch to "pictureBoxElementsDialog". I should also search the project for any other string reference to "pictureBox1". A resx entry keyed on the old name would probably only hold serialized properties, and the image comes from Properties.Resources, not the form resources. Still, the form's resource file needs a look to be sure no stale key is left behind.

One small detail: the form has a shared MouseEnter handler elsewhere that does the same Tag-to-labelHover work. The renamed MouseEnter and MouseLeave handlers duplicate it. Wiring the icon to the shared handlers would be a separate cleanup. I am keeping this change to a pure rename so that review is trivial and behaviour stays identical.

For testing, the existing UI test is the right anchor once it looks up the new name. It clicks the legend icon and asserts the ElementsDialog state in Application.OpenForms, which proves the Click handler is still wired through the renamed field. The test should also keep checking that the dialog comes back docked when clicked again. It would be worth confirming that hovering still sets labelHover to the Tag text and that leaving clears it, since those subscriptions are renamed as well.